In the configuration window, Remove on the row-header menu of the sensor grid does not reliably delete the rows the user selected, especially when they were picked from the bottom up. Switching tabs or reopening the window can also stack a second set of columns onto a grid. The calibration procedure grid should behave the same way. Wanted: Remove deletes exactly the selected rows whatever order they were picked in, each grid keeps one set of columns however often it is rebound, and a valid data rate entry shows normally.

Today ContextMenuRemoveClick walks DGVsensAndLog.SelectedRows and removes each entry from _configAppCfg.sensCfg.spec. SelectedRows follows the order the user picked rows in, not their position in the grid. The grid is bound to the same list it removes from, so deleting while walking that collection can miss entries or hit the wrong ones once the binding reacts. The column setup also calls DGVsensAndLog.Columns.AddRange on every binding and never clears, so each rebind adds another five columns. Copy has the same ordering problem. Paste inserts every item at the same index, so a copied block comes back reversed.

For removal, I walk the spec list from its last index down to zero and drop each entry whose grid row is selected. Going backwards keeps the lower indices valid while I delete, and it does not depend on the order of SelectedRows. Sorting SelectedRows by index would also work, but the backward loop is simpler and touches only the list. Copy walks DGVsensAndLog.Rows and takes only the selected ones, so the buffer is in row order. Paste then inserts at a running index, so A,B pasted at row 2 lands as A at 2 and B at 3. For the columns, I clear them just before the AddRange rather than tracking whether they already exist. checkAll relies on fixed cell indices (0 sensor name, 1 axis name, 2 type), so there must be exactly one set in a known order.

While I am in checkAll, a row whose axis appears more than once should not have its red cleared. So the white reset only applies when AxisExists reports at most one match. The procedure grid probably needs the same remove and rebind treatment, and I still need to check its code for that.

The remove menu is a private field, DatagridMenu, with Remove at item 3. The test therefore reaches it by reflection and calls PerformClick. That ties the test to the field name and item position, which is acceptable for a UI check like this.

The test should build six axes and four STATIC steps. On the sensor grid it selects rows 2 then 1, removes them, and expects five columns and the names s0, s3, s4, s5. It then reopens on the procedure tab and switches to the sensor tab and back, checking that the sensor grid still has five columns. It removes steps 2 and 0 and expects ten columns, with line numbers 1 and 3 left. In the existing save test I also set TBdataRate to "100" and assert its back colour is white, so a valid rate is not flagged.